The hub launch helper deploys the first techpriest before running any extra deployment a test supplies. So the ranger test never checks that a troop costing 6 of the ship-raised 8 points can be deployed while the mission's points are still untouched. The extra deployment should happen first, with the techpriest fitting into what remains.

Right now HubTests.Launch hovers the techpriest, checks its info, clicks it, and only then invokes the optional deploy action. In TroopTests, DeployRanger runs inside that action. Its comment describes the ranger's 6 points being taken beside the techpriest's 2 out of the 8 that the new game's ship skill raised the mission's 6 to, and a second click being refused. I want the order turned around: the supplied deployment runs first, then the techpriest is clicked. That way the ranger is taken from the full 8, and the techpriest's 2 are what is left.

I'm swapping the two calls in Launch rather than adding a parameter for ordering, since the only caller I care about is this one and the hover check still happens first. Launch's doc comment and DeployRanger's summary both need rewording to match. The battle test should still assert two troops in currentDeployment. I'll add a note that the techpriest went in afterward, in the remaining points. Other callers that pass a deploy action probably need a look, in case they assumed the techpriest was already placed.